This part of the `AssetResourceKeys` partial class does not compile. Its static properties cache their resource keys in fields that are never declared. The affected keys cover slider thumbs and tracks, standard MDI, the status bar and its slider, and tabbed MDI container tab controls. The getters check a camelCase field for null, for example `sliderThumbVerticalInnerBorderDisabledBrushKey`, and nothing declares it. The build breaks, so themes cannot resolve any of these keys. The public property names must stay as they are, and each key should be created once and then reused.

Each public static property in this file follows one pattern. `SliderThumbVerticalInnerBorderDisabledBrushKey` tests whether `sliderThumbVerticalInnerBorderDisabledBrushKey` is null. If it is, the getter builds the key, stores it in that field and returns it. The class is a `static partial class` spread across several files, so a field declared in any part would satisfy the getter. I need to confirm that no other part already declares these camelCase names. I expect none does, because the compiler would then find them. The cause is that the backing storage for this file's properties is missing, not anything wrong in the getters.

The fix is to declare one private static `ResourceKey` field per property at the top of the class. Each field takes the property name with the first letter lowered. That is the name the getters already use, and it leaves every property body unchanged. I could rewrite each property as an expression-bodied member or a static readonly field that is initialised eagerly. That would remove the need for separate fields, but it would touch every getter. It would also change when the keys are constructed, from first access to type initialisation. The lazy null-check pattern is used consistently in this file, and it probably matches the other partial files too. Each of those files also opens its class body with a block of private static key fields. Adding fields only is the smallest change that restores the build without changing behaviour.

The list has to match the properties exactly. It runs from the vertical slider thumb inner border brushes in the disabled, focused, hover, normal and pressed states. After those come the horizontal and vertical slider track background and border brushes. Then come the standard MDI background, border, border thickness and the element chrome border style. The status bar group is the largest: background, border, thickness, button group, foreground, gripper, inner border, item background and padding, separator brushes, thickness and opacity mask, and the slider thumb and track brushes. It ends with the monochrome images boolean. The list finishes with the tabbed MDI container tab control keys: background in active focused, active normal and inactive normal states, the highlighted border corner radius, border thickness, foreground, and the header top and bottom margins. A single misspelled field name or wrong letter case leaves a getter unresolved, so I will compare each field against its property rather than trust the pattern. Field names also have to be unique across all parts of the partial class. Some fields in the other parts have short or unusual names whose meaning is unclear. They are still distinct from these descriptive ones, but the whole-project build is the real check.

The fields must be static, so the getters can reach them, and private, so nothing outside depends on the caching. They need no initialiser, because the getters rely on the default null to trigger creation on first access. Beyond this file, each partial part needs the same treatment for its own properties. Whether the generated-code attribute on the class should sit in only one part still needs a look.

A test should first confirm that the assembly builds. It should then read every property in this group and assert that the result is not null. It should read each one twice and assert the same instance comes back. It should also check that different properties never return the same key, which would catch two getters accidentally sharing one backing field.